In the workflow loader for EvenOddWf, the loop that searches the assembly's manifest resources for the embedded workflow markup stores each candidate name in a variable called `case1`. The name says nothing about what it holds, which makes the lookup harder to read and maintain. Rename it to something descriptive. Behaviour must not change.

The lookup walks `GetManifestResourceNames()` on the EvenOddWf assembly in manifest order. For each entry it checks whether the name contains ".EvenOddWf.g.xaml" or equals "EvenOddWf.g.xaml", and returns the first match. If nothing matches, it falls through to the throw that follows the loop. The only problem is the loop variable `case1`, whose meaning is unclear. I'll rename it to `resourceName` to match the collection it comes from. The same naming is being applied to the matching loop in the BookTravel helper, so the two lookups read alike. The XAML static helper is getting similar cleanups of unclear names.

This is a pure rename. The match conditions stay exactly as they are, and so do the first-match-wins order, the loop bounds and the exception path. I'm deliberately not tightening the `Contains` check to an `EndsWith`, even though the comment speaks of a name "ending in" the suffix, because that would change behaviour. A test only needs to confirm that the workflow still loads from its embedded resource, which means the resolved name and the failure path stay the same.